The authorization attributes for LjEtlLxImpMfdE15 (Update, Insert, Delete and Query) can authorize a request using another request's context. The first time an attribute is checked without a domain service already set, it keeps the service it found and reuses it for every later check. Because attribute instances are probably shared, later callers may be judged against the headers of whoever came first. Each check should use the domain service from the current authorization context, unless one was supplied on purpose. The same fix is needed in the sibling modules.

Each of the four attribute classes in this namespace overrides IsAuthorized the same way. If the _domainService field is null, it asks the incoming AuthorizationContext for a LjEtlLxImpMfdE15DomainService and writes the result back into _domainService. It then calls BeltaroAut.ValidateAuthorization with the matching AuthorizationType and the "Beltaro.ETL9004.BO" key. For headers it uses _domainService.Headers, or ServiceHelper.GetHttpHeaders() when the field is still null. The classes differ only in the AuthorizationType passed.

The problem is the write-back. An authorization attribute is metadata on an operation, and the framework probably creates it once and reuses that instance across requests, and possibly across threads. After the first successful lookup, _domainService stays set. Every later IsAuthorized call then skips the context lookup and reads Headers from the first request's domain service. So later calls are evaluated against headers that no longer belong to the caller. Concurrent requests make this worse, since the field can be set from whichever thread gets there first.

The field is probably meant to be set deliberately. In the sibling modules there is an Authorize(domainService) entry point for the MFE path, which bypasses the normal pipeline. I want to keep that: if a caller has put a service into _domainService, it should still win. What I must stop is IsAuthorized filling the field in as a side effect. So I read the field into a local at the start of the method. If the local is null, I resolve the service from the authorization context into the local only. From then on the method uses only the local, for both the null check and the Headers read. The field is never written inside IsAuthorized. I considered clearing the field after use, or locking around it. Both keep shared mutable state on a shared instance and still race. The local variable is simpler and is enough.

The edge cases keep their current meaning. If authorizationContext is null, the local stays null and ValidateAuthorization gets ServiceHelper.GetHttpHeaders(), as before. If the context does not supply a LjEtlLxImpMfdE15DomainService, the as cast yields null and the same fallback applies. If the field was set on purpose, the local picks it up and the context is not consulted, which matches today's behaviour on that path. Reading the field into a local once also means a concurrent change to it cannot split the null check from the Headers access.

The same pattern exists elsewhere, and I'll apply the same local-variable shape everywhere. That includes LjEtlLxImpMfdE14, LjEtlProdutosImpostos, LorveRexLojaVendaPgto and probably more modules with copied attributes. Some use the null-conditional form authorizationContext?.GetService and BeltaroAutorization rather than BeltaroAut. The fix is the same either way. I still need to search the project for every IsAuthorized that assigns to _domainService, so none is missed.

A test should use one attribute instance and call IsAuthorized twice, with contexts that return two different domain services carrying different headers. It should assert that each call passes its own context's headers to validation, and that _domainService is still null afterwards. A second test should set the field first, for example through the Authorize path, and confirm that the supplied service's headers are used regardless of the context. A third case passes a null context and expects the ServiceHelper.GetHttpHeaders() fallback. I would run the tests for each of Update, Insert, Delete and Query.